The alarm-ID cleanup action in the PmtAlarm namespace works, but its body is hard to follow. The loop variable over the database sources is called `kv`, as if it were a key/value pair. The key-config object is called `dbccdkc`, and the completion message is held in `msgt`. Anyone reading or reviewing the method has to decode these names before they can see what it does. Please give these locals descriptive names so the method reads plainly. Its behavior must not change: same sources skipped, same queries, same messages shown and logged.

The method walks every entry returned by GetAllDbMCSources. It skips an entry when DesignSource or the string form of DataTable is blank, or when a targetDataSourceID is given and MCDataSource.Site.Name differs. For each remaining entry it builds a db helper for the design source and looks up controls through a DbMCControlDesignKeyConfig keyed on the design source, table and "Alarm_ID". Then it executes a statement and shows and logs a parsed resource message. None of that is wrong. The problem is only that `kv` suggests a dictionary entry when it is a source object, `dbccdkc` is an unreadable acronym, and `msgt` says nothing about what the message means.

I'll rename them to `dbSource`, `keyConfig` and `doneMsg`, and touch nothing else. I could go further and pull the filtering into a helper, or tidy the nested ifs. But keeping this a pure rename makes it trivially reviewable and leaves no room for a behavioral slip. The `continue` conditions, the resource key "Zenrolor_Action_Default_SynchroData_Delete_msg2", and the calls to ShowMsg and DBLog all stay exactly as they are. I need to check that every use of each old name inside its scope is updated. `kv` appears in the blank checks, the site-name comparison and the two assignments. `dbccdkc` appears only at the ToString call. `msgt` appears at the parse and at both output calls. I also need to make sure none of the new names shadows an existing member or local in the enclosing method. The `dbSource` name is the one most likely to collide with something in the wider method, so it is the one that still needs a look.

Since all three are locals, nothing outside the method is affected, and no other files need edits. A test, if one exists for this action, should confirm the same sources are skipped for blank fields and a non-matching target ID, and that the same message is shown and logged after each delete. Compiling cleanly is the main check.